The code that builds the MAC address list wraps an already formatted hex string in a redundant string.Format call and copies the finished hash into a throwaway local before adding it. Please simplify these spots so they are easier to read, with identical output.

Right now each byte is turned into two uppercase hex digits with ToString("X2"), and that string is then passed through string.Format("{0}", …). The format call returns its argument unchanged, so it only adds noise and an extra allocation. Further down, hashString is copied into a local named sha1 and only then added to MacAddresses. The local serves no purpose, and its name describes the hash algorithm rather than the value. I will append the ToString("X2") result directly and add hashString directly.

Neither change affects output. Colons still go between bytes but not after the last one, because the i != bytes.Length - 1 check stays. The hash string is built by the same loop. The comment about resetting the cursor for GetNextMacAddress still applies. A test should confirm that bytes 0A and 1B still give "0A:1B", that there is no trailing colon, and that the entries in MacAddresses match what the code produced before.